The latitude/longitude box clamps out-of-range values differently depending on the machine's regional settings. On systems that use a comma as the decimal separator, a value like "95.5" can be misread and clamped wrongly. It should behave the same everywhere and read "." as the decimal point.

Right now the clamping runs only when `ValidateNumber` accepts the text and `double.TryParse` succeeds. Both that parse and the four `Convert.ToDouble` calls use the current culture. On a culture where "." is a group separator and "," is the decimal mark, "95.5" is either rejected or read as a much larger number. The box then clamps to the wrong bound, or fails to clamp when it should. The same text is also parsed up to two extra times for no reason.

I'll parse once with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, then compare the resulting `parsed` against ±90 or ±180. Float leaves out thousands separators, so text like "1,000" fails to parse and is left alone, as the comment intends. I still need to check that `ValidateNumber` expects a "." decimal too, so the two checks agree. A test should run under a comma-decimal culture such as de-DE. It should confirm that "95.5" in a latitude box becomes "90", that "-181.2" in a longitude box becomes "-180", and that in-range values like "45.5" stay unchanged.